The simulator's filtered-listing interface in the Store ABI layer cannot yet load listing information filtered by product IDs or by keywords. Callers of LoadListingInformationByProductIdsAsync and LoadListingInformationByKeywordsAsync on the simulator have no native call to reach. The same gap exists for the non-simulator CurrentApp path. Both methods should take a sequence of strings, call into the Windows Runtime object, and return an IAsyncOperation<ListingInformation>. This lets apps test filtered store listings against the simulator the same way they query the real store.

Right now this class only holds UnsafeAccessor declarations. One of them, AccessCurrentAppSimulatorFilteredListingOperationSecond, maps to the ConvertToManaged method of the IAsyncOperation<ListingInformation> marshaller in WinRT.Interop. I also plan to call AccessCurrentAppSimulatorFilteredListingOperation and AccessCurrentAppSimulatorStringEnumerable. These are probably declared in the earlier part of the class, and I should confirm their signatures before relying on them. No method here actually invokes the interface's vtable, so the filtered listing calls have nothing to dispatch to.

I'll add two public static methods, LoadListingInformationByProductIdsAsync and LoadListingInformationByKeywordsAsync. Each takes the WindowsRuntimeObjectReference plus an IEnumerable<string>. I'll follow the shape the other generated ABI methods use. First I get the this pointer from a `using` WindowsRuntimeObjectReferenceValue. Then I convert the string sequence through the accessor into another `using` value, so the native reference is released whatever happens. I call through a MemberFunction function pointer with signature (void*, void*, void**) returning int: slot 6 for product IDs and slot 7 for keywords. Then I pass the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The returned pointer goes through the operation accessor to a managed IAsyncOperation, and the raw pointer is freed in a finally block with WindowsRuntimeUnknownMarshaller.Free.

No HSTRING arguments are involved, so unlike the Appointments forwarding method, the native call doesn't need its own try/finally. The `using` declarations cover cleanup of both inputs. I could factor the two bodies into one private helper that takes the slot index. I'll keep them separate and explicit because that matches the sibling CurrentApp methods. Those methods are identical except they use the AccessCurrentAppFiltered… accessors, so keeping both files structurally parallel makes them easier to review. The slot numbers have to match the interface's method order exactly. I'm assuming slots 0–5 belong to IUnknown and IInspectable, with the product-ID overload declared before the keyword one. I'll check that against the metadata. I'm leaving the …Second accessor as it is, and it's unclear whether anything still needs it.

For edge cases: a null or empty sequence goes through whatever the IEnumerable<string> marshaller does, and I should check it gives a null pointer or an empty iterable rather than throwing unexpectedly. If the HRESULT is a failure, we throw before entering the try, so the finally that frees __retval never runs. That is fine only if the callee leaves __retval null on failure, which is the usual convention. Tests should cover several things: each method reaches the correct slot, so product IDs and keywords aren't swapped; the returned operation completes with ListingInformation; a failing HRESULT becomes an exception; and reference counts on the input iterable and the result stay balanced across repeated calls.